GameController is cluttered with casts that do nothing. Component lookups are cast to UnityEngine.Object before null checks and Destroy, enum values are cast to object or Enum before Equals and ChangeState, and the controller and a WaitForSeconds are cast to object. This noise makes the pause, countdown and state-change logic harder to read and review. The same clutter is being cleared from other scripts in the project at the same time. I want GameController to read as plainly written C# and to behave exactly as it does now, including Unity's "destroyed object equals null" semantics.

Each cast I want to drop restates a conversion the compiler already applies. GetComponent<CountDownTimer>() returns a type that derives from UnityEngine.Object, so comparing it with null without a cast still binds to Unity's overloaded == operator. A destroyed component therefore still compares equal to null in PauseGame and RemoveCountdown. Passing that component straight to UnityEngine.Object.Destroy is an implicit reference conversion. Yielding a WaitForSeconds from an IEnumerator, or passing this to AddSharedObject, converts to object implicitly. Passing DDRStateMachine.GameStates values to Equals or ChangeState boxes them just as the explicit casts did. The behaviour I care about stays the same: pausing is refused while a CountDownTimer exists, Unpause is skipped when PauseState.FromState is None, and the state machine moves to Countdown.

The one thing I can't assume is overload resolution. If ChangeState or AddSharedObject had an overload taking the specific enum, an int or a GameController, dropping the cast could quietly pick a different method. I still need to check the state machine's signatures. The same applies to the type of PauseState.FromState: even if it is the enum itself, Equals with the enum argument still binds to Equals(object), because enums have no typed Equals. The result is the same, but I should confirm it compiles cleanly. I'm keeping the explicit UnityEngine.Object qualifier on Destroy, because only the argument cast is noise. I'm also leaving the awkward !( ... != null) form in RemoveCountdown alone, so this stays a cast-only cleanup.

InputState and a few other scripts get the same treatment. There, the Unpause check and ChangeState to AnimateState lose their casts in the same way. Testing should pin down that nothing changes. PauseGame should do nothing while a CountDownTimer is attached. RemoveCountdown should destroy the timer when one exists and do nothing otherwise. StartResumeCountdown should still enter Countdown. InputState should still find the controller under the "Game Controller" key.